Calling the library's initialisation more than once misbehaves: the manager ends up registered as a game component repeatedly, and each graphics context loss leaves the old sprite batch undisposed. Also, the aspect-ratio branch meant to react to a mismatched back-buffer height never runs. Repeat initialisation should be harmless.

In the aspect-ratio code, aWidth is set to deviceManager.PreferredBackBufferWidth and then immediately compared with that same value, so the check can never be true and its body is dead. What it should test is whether the height just computed from targetAspectRatio (with the +0.5f rounding) differs from PreferredBackBufferHeight. I'll compare aHeight instead and leave the body as it is.

In the initialisation path, the else branch that handles a lost graphics context replaces Internal.Manager._sprite_batch with a new SpriteBatch without disposing the old one, so each loss leaks one. Disposing it first fixes that. The same method also calls game.Components.Add(Internal.Manager) unconditionally, so a second call registers the manager again, probably making it update and draw twice per frame. Guarding with Components.Contains keeps a single registration whichever call comes first. A test should call the initialisation twice and check that the manager is in the component collection only once.